In the quest map character preview, switching characters quickly or clearing the preview while an asset bundle is still loading lets the late load callback build a character anyway. The result can be a stale or duplicate character, or one appearing after a clear. Only the most recent request should produce a character.

The load method tears down the current actor, records `characterId`, looks the character up in `charactersHolder`, and then asks `ResourceManager.GetAssetBundle` for the bundle with a callback. That callback calls `Actor.CreateCharacterBase` and sets up the controller unconditionally. Nothing ties a callback to the request that started it. If the user picks A and then B before A's bundle arrives, A's callback still runs and creates an actor, and B's does the same, so the preview can end up on the wrong character or leak one. The clear path has the same gap: it nulls `actor` and sets `isReady` false, but a pending callback brings the character back afterwards.

I plan to keep a request counter on the controller. Each load increments it and captures the value, and the callback returns early if the value no longer matches. Clearing also bumps the counter, which invalidates any pending load. This is simpler than trying to cancel inside the resource manager, which probably has no cancel API, and it handles any number of overlapping loads. A test should start two loads back to back, complete the first callback late, and assert that only the second character exists. It should also check that a clear during a pending load leaves the preview empty and not ready.